When story mode moves from world 2 stage 1 with challenge 0, the Italy comic ought to play before the corner stadium. It doesn't: the only way to see it is to open a standalone "comic1" scene by hand. It should play once, from the normal level change, and the cutscene test should check that path.

At present the Controller's OnChangeLevel sends world 2, stage 1 straight to "level_corner_stadium". The test registers "comic1" and loads it directly, so nothing proves a player ever reaches that comic. I'm gating the comic on comicItalyEnable together with challenge == 0. When both hold, I clear the flag, save progress and go to "TorrazoComic 1". Otherwise I go to the stadium and set the flag back to true. Because the stadium branch sets the flag back to true and saves it, a replay will show the comic a second time. It also follows the naming of the other comic scenes, "TorrazoComic", "TorrazoComic 2" and "TorrazoComic 3".

The test now registers the scene as "TorrazoComic 1". It then calls EventManager.ChangeLevel("level_2_1", 2, 1, 0) and runs until the comic is loaded, then until "level_corner_stadium" is loaded, and asserts Controller.level is 2. I still need to check whether the flag's starting value in the test save is true. If it isn't, the comic step times out.